In the pickup/interaction script, several methods declare local variables named `AS`, `AS2` or `AS3`. Most hold an AudioSource; two hold an AtticSpiderButton. The class also has an AtticSpider field named `AS`, so inside those methods the local hides the field. Readers can't tell which object a given `AS` refers to, and the code already needs a comment to explain it. Please give these locals clear names that say what they hold, so the field's name means only one thing. No gameplay or audio behaviour should change.

Right now the class reuses the name `AS` for unrelated things. In the ammo-loading method, a local `AudioSource AS` plays LoadGun or LoadPrepareGun. A comment there warns that this local hides the AtticSpider field of the same name. In the two raycast branches that handle "SpiderAtticButtonClose", `AS` is an AtticSpiderButton that gets StopSpider called on it. Across the shooting and remote code in the update path, `AS` is again an AudioSource, used for ShootCross, ClickRemote, EmptyGun and the spray's plain Play. The pickup method and the baton-charge branch use `AS3` and `AS2` for the same kind of AudioSource. The numbering tells the reader nothing.

The cause is naming, not logic. A local that shares a name with a field compiles without complaint but reads badly. Someone editing one of these methods could mean the AtticSpider field and get the AudioSource. The warning comment shows the problem has already confused someone. I want each local named for what it holds: `audioSource` for every AudioSource lookup and `spiderButton` for the AtticSpiderButton. Then `AS` in the class always means the field, and the comment can go.

I could rename the field itself, but it is probably serialized or referenced from other scripts or scenes. Renaming it risks lost inspector references unless I add FormerlySerializedAs, and that is a bigger change than this needs. Keeping the numbered suffixes would avoid nothing, because these locals live in separate blocks. One name per kind reads better than AS2 and AS3. I'll keep the existing `UnityEngine.AudioSource` qualification where it's already written. It's harmless, and changing it isn't the point here.

Scope is the main thing to check. Several of the renamed locals sit in sibling blocks of one large method, and C# allows the same name in sibling scopes but not in an enclosing and a nested scope together. Most of these locals occupied the same positions under the old name `AS` and compiled, so reusing one new name in those spots keeps the same scope structure. Still, I need to confirm that no enclosing scope, such as a method-level variable, already declares `audioSource` or `spiderButton`. Also, fields never clash with locals. So if the class has a field called `audioSource`, the code would still compile, but the new local would shadow that field. I'd be recreating the same problem, and I need to look for that.

The subtler risk is in the methods where the old local hid the field. If any later line in one of those blocks still says `AS` and I miss it, it won't fail to compile. It will quietly bind to the AtticSpider field instead. I'll search each affected block for leftover `AS`, `AS2` and `AS3` references before finishing. Nothing outside this class should be affected, since only locals are renamed.

Behaviour has to stay identical, and that's what verification should pin down. The project should compile cleanly. In play mode, loading the gun with and without a prior load, picking up an item, firing the crossbow, using the spray, clicking the remote in and out of range, dry-firing an empty gun, and charging the baton should each still make the same sound. The spray and baton call Play and use the AudioSource's own clip, while the rest use PlayOneShot. The attic spider close button should still stop the spider from both raycast paths.